The login flow misreads the redirect: the client token taken from the redirect URL can come back empty or wrong. Separately, following an ADFS form that posts to a root-relative path crashes when the current URL has no "/adfs/ls" segment. Login should succeed in both cases.

Right now HttpUtility.ParseQueryString receives the full redirect URL. It treats everything before the first '=' as the first key, so that key includes the scheme, host, path and '?'. If "ct" is the first parameter, queryString["ct"] finds nothing. The fix is to pass only the query part, new Uri(redirectUrl).Query. ParseQueryString skips a leading '?', so "ct" and "u" resolve by name no matter their order. This assumes redirectUrl is absolute. If it could be relative, the Uri constructor throws, and that probably needs a look.

In the form-action handling, a root-relative value is joined to url.Substring(0, url.IndexOf("/adfs/ls")). When "/adfs/ls" is missing, IndexOf returns -1 and Substring throws. I keep the existing trimming when the segment exists. When it doesn't, I fall back to the scheme and authority of url through GetLeftPart(UriPartial.Authority), which is what a root-relative path resolves against anyway. Tests should cover "ct" as the first query parameter, and a root-relative action from a non-ADFS URL.